The tunnel's health probe passes too easily. Today a DNS reply to the probe can count as proof that the path works even when it carries no useful data, such as a well-formed answer with no records in it. A proxy or resolver that answers but cannot reach the real name servers then looks healthy, and the tunnel reports itself up when traffic will fail. The probe should pass only when the reply actually lists the root name servers. An empty answer should fail the probe with a clear, recognisable error, so the failure is reported rather than hidden.

The health probe in TunnelWorker opens a stream through the proxy transport and sends a DNS-over-TCP query. From the fixture I am writing, the request is 19 bytes: a two-byte length prefix, a 12-byte header, the root name, then type and class. That makes it an NS query for the root. Probably the code today checks little more than that some reply comes back with the right shape. A reply with a zero answer count then passes as readily as one that names a root server, so a path that reaches some answering endpoint but not real resolution is reported as healthy.

The fix is to parse the reply properly. I will skip past the echoed question and require at least one answer record of type NS. I want to require real answer records rather than only a matching ID or a NOERROR code, because the flags in a bare reply (0x81 0x80) look exactly like a good reply, so the header alone cannot tell them apart. When no NS answer is present, Health throws InvalidDataException with the message HEALTH_TARGET_UNAVAILABLE, so callers and the journal get one stable code for this case. Edge cases the parser has to cope with are an answer name given as a bare root label (0) rather than a compression pointer, a short or truncated body, and a reply ID that does not match the query.

For the test I need a transport whose Open returns a real loopback socket pair. A background task reads the 19-byte query, echoes its ID, and writes either a reply with one NS answer (a.root-servers.net, TTL 60) or the same reply without that record and with an answer count of zero. The test should pin down both outcomes: the referral case completes, and the empty case throws with exactly that message. A ten-second deadline keeps a hang from stalling the test suite.